The Create and Cancel buttons in the PdfViewer signature/creation dialog pick up a corner radius from somewhere else, so their rounded shape does not match the intended dialog design. They should fall back to their default corner radius, so the buttons look consistent.

This block sets up the createButton and cancelButton for the dialog. It assigns hover and pressed background colours, fixes WidthRequest at 74, and turns off the ripple effect. It never touches CornerRadius, so whatever value was set on the button earlier stays in effect. That could come from a style, from earlier setup, or from another code path that reuses these buttons. It probably leaks in because the buttons are styled elsewhere, which still needs a look.

I want the corner radius back at its default. Calling ClearValue on Microsoft.Maui.Controls.Button.CornerRadiusProperty does that without hard-coding a number. A fixed radius could drift from platform or theme defaults, and ClearValue removes any local value. Note that a Style setter could still apply after the clear. I'll put the call next to the other appearance settings in each branch. A test should check that after this setup runs, neither button has a local CornerRadius value set.